The vehicle job test presses the repair editor's print ("Εκτ.") tool twice. Once is in a dedicated step that previews the report, and once again inside a later step, where the report dialog is simply closed. The second press duplicates coverage and makes the scenario harder to follow. The test should exercise printing once and still check that the editor stays open.

In the scenario the repair editor's print tool is driven twice. One step queues frm_SelectReportSmall, clicks bt_PrintPre and inspects the frm_Print preview. A later step, after ubt_Select and the GridEX1 check of Work_Descr, queues the same dialog again, closes it with r.Close(), presses Tool(f, API.ButtonTag.tagPrint) and then types txt_InvoiceNo. The only thing that second round adds is the claim that the editor stays open afterwards.

I'll drop the second round and fold its intent into the comment on the preview step, so it reads that the editor stays open. Typing "ΤΠΥ 78" into txt_InvoiceNo right after still shows that the form survived printing. Without the extra ui.Next there is no queued handler left waiting on a dialog that never appears. The preview step still needs a look to confirm it already triggers the print tool itself.